The bindings editor for smart-home channels misbehaves when the server rejects a request or when a channel has several bindings. If adding a binding fails, an error is shown but the panel stays disabled and the busy cursor never clears, so the form is stuck. If removing one or all bindings fails, an error is shown but the grids still change as if the removal worked. Deleting one of several bindings that share a source drops the wrong row from the other grid. Loading bindings can also crash when no list is returned. The grids should match what the server actually holds.

The form keeps two grids: dgwChannelBindings for the selected channel and dgwFullBindings for everything. When a binding is deleted from either grid, the code removes it from the other grid's BindingList<BindTable> with FirstOrDefault matching only on source.Id. A source channel can have several bindings with different targets or commands, so the first match is often not the one deleted and the two grids stop agreeing. The fix is to match on source, target and command together. The target is already nullable (bt.target?.Id is passed to RemoveBinding), so the comparison uses b.target?.Id == bt.target?.Id, which makes two null targets equal. The outer Any check on source id alone can stay, because it only guards entry. FirstOrDefault can now return null, and BindingList.Remove(null) just returns false, so no crash follows.

RemoveBinding and the remove-all helper call ShowServerError when the server request fails, then go on to test the response string and reload the configuration. RemoveBinding's comment says it returns true whenever the response is non-empty, so a failed request that still carries an error body probably counts as success. The callers then take rows out of the grids even though the server kept them. I return false right after showing the error and update the comment to say success needs both a successful request and a non-empty response. I would rather do that than have the callers inspect the response text, because the callers already branch on the boolean.

In the async add-bind callback, the failure branch only shows the error. The lines that re-enable panel3 and restore the cursor are presumably in the success path or in a later continuation, so a failure leaves the UI locked. In that branch I post back to the UI thread through viewer.ui to set panel3.Enabled = true and call SetDefaultCursor. The callback runs off the UI thread, so touching the control directly is not an option. I still need to check that the success path does the same work, so the two branches match.

Where the channel grid is refreshed, GetBindedChannels can probably return null as well as an empty list. The guard only checked Count, so I add a null check. Null then behaves like an empty list and the grid is left as it was, which the nearby comment says callers rely on.

Tests should cover these cases. One source with two bindings that differ only by target, or only by command: deleting one from either grid must remove that same binding from the other grid. Null targets must match each other. A failing RemoveBind or RemoveAllBind must leave both grids unchanged. A failed addBind must leave panel3 enabled and the cursor restored. A null result from GetBindedChannels must not throw.